The OBJ loader's face and vertex parsing uses variable names that say the wrong thing. The list that collects a face's corner indices is called `triangle`, but it holds the whole polygon, which can be a quad or larger before it is fanned into triangles. The vertex line fields are split into `parts3`, a name that is unclear. A reader can easily think faces are assumed to be triangles. The names should match what the values hold, with no change to how models are parsed.

At present, in the face branch of the loader, each corner after the `f` token is turned into an index with `VertexIndex` and placed in a list named `triangle`. If that list has fewer than three entries, the face is dropped. Otherwise the code fans it from corner 0 into `Count - 2` triangles, which it adds to `current`. The comments already call the face "a closed polygon" and describe the quad fan, so the name `triangle` contradicts both the comments and the loop that splits the list. The vertex branch splits the line into `parts3` and parses entries 1 to 3 as floats with the invariant culture. The name describes neither the content nor the count.

I am renaming `triangle` to `polygon` and `parts3` to `fields`. Both are locals, so nothing outside the method can reference them, and the behaviour does not change: the same capacity hint, the same `< 3` check, the same fan loop bounds and the same float parsing. I am also clearing similarly unclear locals in the shrine setup code (`out_`, `tall`, `h`), so the mod reads consistently. Those renames are also local.

I am not restructuring the loop or pulling out a triangulation helper. The goal is readability at the point of use, and a larger refactor would bring risk with nothing gained. Existing behaviour should hold. A quad face should still give two triangles, a face with fewer than three corners should give no part, and negative indices should still resolve against the vertex count read so far.